The slider-with-textbox control misbehaves in three ways. The link area still takes clicks and shows the hand cursor when it is hidden. The designer reports the wrong default for the decimal-places property. Typed values can put the track bar one step off.

The mouse-down handler toggles _isLink and raises LinkClicked whenever _linkRect contains a left click. The mouse-move handler switches the cursor to Cursors.Hand on the same test. Neither checks whether the link is showing, so a hidden link still reacts to the mouse wherever its rectangle sits. The fix is to require _isLinkVisible in both places. That keeps the existing rectangle logic and avoids clearing _linkRect when the link is hidden, which could have effects elsewhere that I would have to check. The Places property's backing field starts at 1, but its DefaultValue attribute says 0. So the designer treats 1 as a changed value and serializes it. The attribute should be 1.

In TextBox_ValueChanged, the (int) cast on _value * 100 truncates. Floating-point error (0.29 * 100 comes out just under 29, for example) then leaves tbar one step low. Using Math.Round fixes that. Tests should cover clicking and hovering a hidden link, and values such as 0.29 mapping to 29. A rounded value could also fall outside tbar's Minimum or Maximum. The cast had the same risk, and the bounds still need a look.